The shop screen's card roots are re-parented into their scroll views by inline find, rename and reparent code. The deck screen does the same job through a shared layout helper. Both screens should move their roots through that one path, so the logic can't drift between screens.

In GameInitializer, a loop walks the grids table. For each row it finds the transform on the screen by name, gives it the grid name, and sets its parent to the matching child of shop.m_Center. CollectionScreenLayout already has a private MoveRoot that does exactly this for the deck screen. That helper also adds a UIGrid to every root, which is probably why the shop never reused it: the shop loop adds no UIGrid. Calling MoveRoot as it stands would quietly add one.

My plan is to make MoveRoot internal and have it return the moved transform. The AddComponent<UIGrid>() call moves out to the five deck call sites, so deck behaviour stays the same and the shop gets no extra component. The shop loop then becomes a single call per row. A test should check that each shop grid ends up under the right scroll view with the right name and has no UIGrid, and that the deck grids still get theirs. A root name missing from the screen still throws, as it did before.